Merging alarm entries crashes when the incoming item has no Group or no DatabaseConnection, even though the existing entry already has one set. The merge should just skip the missing value and keep the current one, so items with partial metadata can be combined without an exception.

In the merge method, once `Group` is non-empty, the code calls `Group.Contains(item.Group)` to decide whether to append the item's group. In the same way, when `DatabaseConnection` is non-empty, it calls `DatabaseConnection.Contains(item.DatabaseConnection)`. `string.Contains` throws when its argument is null, so merging an item whose `Group` or `DatabaseConnection` is null into an entry that already has a value fails. The empty-side branches simply assign `item.Group` or `item.DatabaseConnection`, so a null there is harmless and needs no change.

The smallest fix is a null check on the item's value before each `Contains` call. A null item value then leaves the existing string alone. I could use `string.IsNullOrEmpty` on the item instead, but an empty string is already contained in any string, so it appends nothing either way. The retention logic below is separate and I won't touch it. Tests should merge items with null `Group` and null `DatabaseConnection` into populated entries and check there is no exception and the values stay the same. They should also check that distinct non-null values still get appended with ", ".